The titration test walks through the experiment while also checking the step manager's exact step number at each stage, such as 1 after the NaOH fill and 3 after the burette fill. Those numbers are tied to how the step manager counts, not to what the student sees, so renumbering the steps breaks the test. It should check only visible outcomes like dialogs, animations, particles and cameras.

The titration test drives the scene with EngineLoop collisions, clicks and timed runs. After most actions it asserts what should visibly happen. It also asserts steps.CurrentStep at several points: 1 when the volume dialog opens, then 3, 5, 6 and 7 after the burette, the HCL fill, the beaker pour and the phenolphthalein mix. The jumps in those numbers show that they follow the step manager's own counting, not the actions the test performs. Any change to how steps are split or numbered breaks this test even though the experiment still behaves the same. The same checks appear in the electrolysis and hydrogen tests, and those are being cleaned up the same way.

I will drop the CurrentStep equality checks and keep the outcome assertions next to them. Those cover the volume dialog being active, the "Pipette_Fill_HCL" clip, the beaker liquid and HCL_PS playing, the "SilicBeakerMix Anim" clip, and the beaker's MouseTarget2D becoming enabled. Together they still pin down the order of the experiment through its effects. I considered moving the step checks into a helper so each number lives in one place, but that would keep the same coupling to the counting. The timed runs stay as they are, so the test still waits for each stage to finish. Any step-manager tests elsewhere probably need a look afterwards to make sure step numbering stays covered somewhere sensible.